The troll actor code, including TrollWarrior and its state classes, decides which way a unit faces and moves, and whether it should go back or catch up, by casting its side to int and comparing it with 0. Other places compare against the Side enum directly. Because of the bare 0, a reader has to know the enum's numeric layout to see that the check means "player side", and the behaviour would silently change if the enum were ever reordered. I want these side checks to read as explicit comparisons against the player side, with no change in gameplay.

In TrollWarrior, ActorGoBack only clears the target and switches to GoBack when `(int)mSide == 0`. The state classes use the same cast for several things: the idle and run states set `skeleton.ScaleX` to 1 or -1 with it, their Update methods guard `IsFallBehind`, and CorrectPosition picks `Vector3.right` with it. The odd part is that the else-branch right beside that last check already compares against `global::Side.Evil` directly. So a single expression mixes a magic integer with an enum comparison, and the 0 only means "player" if Side.Player is the zero value. I'm assuming it is. The same pattern turns up in TrollJavelin's states, and TrollWizard and some other TrollWarrior state files write the longer `(int)x == (int)Side.Player`.

The fix is to compare the enum value directly with `Side.Player` everywhere. Spelling out `(int)Side.Player` instead would remove the magic number too, but it still forces a pointless cast on both sides. A plain enum equality is clearer and matches the Evil checks already in the code. If Player is 0, nothing changes at runtime.

The edge case I need to handle is name resolution. The existing code writes `global::Side.Evil`, probably because `Side` can be shadowed. The Idle and Run Enter methods access a `Side` property on TrollWarrior, and inside the TrollWarriorStatus namespace the bare name `Side` could bind to the wrong thing. Some sibling state files already use a bare `Side.Player` inside the same namespace, so it probably resolves to the enum there. Still, I need to compile after the edit and check it.

I'll apply the same cleanup across the TrollWarrior state files, TrollJavelin and TrollWizard so the style is consistent. There is also a redundant `(int)` cast on a LayerMask in Arrow's raycast that can go while I'm there. The LayerMask converts to int implicitly, so dropping the cast doesn't change which layers are hit. To test this, I'd spawn player-side and evil-side warriors and check three things: facing (ScaleX of 1 or -1), the direction of MoveVector, and that only player units go back or return early when they fall behind.